The generated interop wrappers for the XML Linq property descriptors compute field addresses with redundant casts, such as an explicit `(IntPtr)` around a value that `Il2CppObjectBaseToPtrNotNull` already returns as a native pointer, and `(byte*)(void*)` chains. In `XElementAttributePropertyDescriptor` this clutters the `value` and `changeState` accessors and hides what they actually do. The wanted outcome is cleaner accessor code with identical behaviour: the same field offsets read from the runtime on each access, the same null mapping for zero pointers, and the same write-barrier path for reference writes.

Right now the `value` getter on `XElementAttributePropertyDescriptor` wraps the result of `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` in `(IntPtr)` before adding `(int) il2cpp_field_get_offset(NativeFieldInfoPtr_value)`. It then dereferences that address as an `IntPtr*` and returns null for zero or a pooled `XDeferredSingleton<XAttribute>` otherwise. The setter, and both `changeState` accessors, use the same extra cast. I believe the pointer helper already returns an `IntPtr`/`nint`, so the cast does nothing except add noise.

I mean to drop only that cast and change nothing else. Adding an `int` to an `IntPtr` already yields an `IntPtr`, so the address each accessor computes stays the same. The getter still null-checks before going through `Il2CppObjectPool`. The setter still calls `FieldWriteWbarrierStub` with the object base, the field address, and `Il2CppObjectBaseToPtr(value)`. The `changeState` accessors still read and write an `XObjectChange` in place through a typed pointer. I also thought about rewriting these accessors to cache the offset or to use a different pointer form. I'm not doing that, because the comments are explicit that the offset is read on every access so that a native layout change needs no edit.

The edge cases are a zero pointer, which must still become null; assigning null, which must still store zero through the barrier; and operator precedence. The addition has to stay inside the parentheses so that the dereference applies to the summed address and not to the base pointer alone. The `Il2CppObjectBaseToPtrNotNull` call also appears twice in the setter, as before, so its null-check behaviour is unchanged.

The sibling descriptors get the same cleanup. In those files, `(byte*)(void*)` becomes `(byte*)`, null `args` locals become a plain `null` argument, and the verbose if/else null checks become ternaries. The remaining generated wrappers in this namespace probably need the same pass, which I still need to check. A test should read and write both properties on a live object, covering a null and a non-null `value` and a round trip of `changeState`, and confirm the results match what the accessors returned before the cleanup.